The WCF client cannot use the update web service. Listing a version's updates comes back as an untyped list the client can't read, and the client's calls don't match the service's dispatch. The client should get a typed list of update infos and be able to fetch files.

Today `GetAllUpdateInfosCompressed` returns the `ArrayList` from `GetUpdateInfosRecursive`. The ASMX serializer describes that as an array of anyType. The client contract declares the operation as returning `UpdateInfos[]` and now uses `XmlSerializerFormat`, so the two sides disagree on the response shape. The client's Action values also use an IUpdate-style naming that probably won't match the SOAPAction the service expects by default. Routing by request element instead (`SoapDocumentService` with `RequestElement`) lets the service dispatch on the body element name, so I don't need to rename actions on either side.

I'm keeping `GetUpdateInfosRecursive` as it is, since it may have other callers. I'll convert its result to a typed array only at the web method boundary with `ToArray(typeof(UpdateInfos))`. If a non-`UpdateInfos` element ever got into the list, that cast would throw, and the method's existing catch would handle it. A version folder with no files should yield an empty array, not null. The client already copes with a null result. A test should call through the proxy and check that `filepath` and `time` come back populated, that an empty folder gives an empty array, and that `GetFileCompressed` still works with the new routing.